The typed "axis" command cannot drive an input axis whose name contains spaces. Only the first word after "axis" is taken as the name, and the second word is read as the value. Named axes such as multi-word ones therefore can't be set from test scripts, which blocks scripted play of screens that depend on them.

Right now the "axis" case splits the command into words. It passes words[1] as the axis name and Number(words[2]) as the value. With a name like "Mouse ScrollWheel", that sends "Mouse" as the name and tries to parse "ScrollWheel" as a number. The cause is that whitespace splitting assumes single-word names. The value is always one token at the end, though, so the name is everything in `rest` before the last space. The value is what follows that space.

"type" already uses `rest` to recover the text after the first word, so working from `rest` fits how this dispatcher handles free text. Splitting on the last space works for names with any number of words. A command with no value would make LastIndexOf return -1 and Substring throw. The old code would also fail there, on words[2]. A test should set a multi-word axis and check that Input holds the value under the full name. It should also check that single-word names still work.